Edge download lookups often come back empty for files that were really downloaded. The query only finds a match when the first download with the file's path and the first download with the wanted state happen to be the same row. Separately, Edge settings cannot be read because the preferences file is looked up under the wrong name. Both lookups should find the data that exists.

The download query compares the url-chain id with two separate scalar subqueries. One picks the first download whose current_path matches @currentPath, and the other picks the first download whose state equals @downloadState. Each "=" subquery uses only its first row, so with any download history the state subquery almost always returns some unrelated download's id, and the AND fails. I'm folding both conditions into one subquery's WHERE, so the id comes from a download that matches path and state together. It is still a single "=" subquery, so if several downloads share the path and state only the first id is used. LIKE still treats % and _ in the name as wildcards. I'm leaving both of those as they are and updating the comment to describe the single subquery.

GetSettingsRootFromJsonFile looks for "secure_preferences". Edge writes this file as "Secure Preferences", with a space and capitals, so I'm correcting the name. The code notes that a missing file throws, so probably every settings read fails today. Tests should check that a downloaded file whose state is "1" is found when other downloads come earlier in the table, and that settings load from a profile holding "Secure Preferences".